Asking the cache for the modification date of a document class that was never cached throws a DirectoryNotFoundException. It should behave like the session query and report nothing found, returning DateTime.MinValue, so that callers can check any id without guarding against a crash.

Inside the document-class modification-date lookup, GetCachedItemDirectory works out itemDir and the extension, and then Directory.GetFiles lists the matching files. If the class was never cached, its folder doesn't exist and GetFiles throws. The comment above that call already admits this. The following check on files.Count only works if we actually get a list back. I want a missing folder to mean the same as an empty one. So I check Directory.Exists before calling GetFiles, and if the folder is missing I use an empty list. Then the existing "no files" path handles it, which probably returns DateTime.MinValue.

I'm choosing this over catching DirectoryNotFoundException. The existence check states the intent directly and doesn't hide other I/O errors. There is a small race if the folder is deleted between the check and GetFiles, but that is acceptable here. For testing, I'll extend CacheQueriesOfAnUncachedIdFindNothing so it asserts that GetCachedDocumentClassModificationDate(999999) returns DateTime.MinValue, alongside the existing session assertion.